Several identifiers across the codebase are misspelled: a local flag in the out-of-process template change handling, a delegate parameter name, and a comparer field. The names should be spelled correctly so the code reads cleanly and searches find them, with no change in behaviour.

In the template change handler, the local boolean that records whether any open template's model has translation metadata pointing at the changed file is named isReferecenced. It is combined with !isInThisProcess to decide whether to log OutOfProcessTemplateChange and call UpdateMetadataRecursive. I'm renaming it to isReferenced. It is a local variable, so only its declaration and its single use in the condition need to change. The logic, the case-insensitive path comparison and the branch stay exactly as they are.

The same cleanup covers the ExternalTemplateChangedHandler delegate parameter, where tmeplateFilePath becomes templateFilePath, and ErrorComparer's _stackEntryComparor field, which becomes _stackEntryComparer. Renaming a delegate parameter doesn't break callers that use positional arguments, but any named-argument calls probably still need a look. No new tests are needed; the existing ones just need to keep passing and the build needs to succeed.